The child-protection statistics report fails or produces wrong numbers in several sections. When the merged result table for a section is empty and never created, the B14 sum and the B18 row loop dereference it and crash the whole report. The B14 distinct count also counts every non-empty "tmp" value instead of only the rows that belong to the intended category. B22 runs its query against the wrong connection, so it ignores the per-source data it is meant to aggregate. The report should complete without errors and give correct B14, B18 and B22 figures.

The d,e pass of B14 sums SZAMADAS over olddatatab, and the later B18 loop over rows 3 to 14 walks olddatatab.Rows to copy UID into "tmp". Neither checks for null. The existing comment on the B18 loop says outright that it depends on the table being non-null, unlike the empty checks used elsewhere. If none of the per-connection queries return data, the merged table is probably never assigned, and the report throws. My fix is to guard both spots with a null check. For B14, a null table leaves sss at 0, so row 6 column d gets zero. For B18, the whole per-row loop is skipped. I'm not adding a fallback empty table, because that would mean finding every merge site, and the checks used elsewhere suggest null already means "no data". I'll reword the B18 comment so it says the loop runs only when the table is non-null.

In the B14 loop, the count for column c takes distinct non-empty "tmp" values across the entire merged table. That overcounts, because rows not flagged for the category are included. I'll add the condition that KOR3 equals 1. This assumes KOR3 is an int column in every merged source, which I still need to confirm against the query definitions. If it is nullable, Field<int> will throw on DBNull. That same query still reads olddatatab without a guard, so whether it can be null on that path needs a look.

For B22, the loop iterates over "cons" but passes conn, the progress/output connection, to getValueFromSqlCon. Every iteration therefore queries the same database. I'll switch it to con and correct the comment.

Tests should cover three things. First, a run where no source returns rows, which must finish without an exception and give zero for B14 d6. Second, a B14 count that ignores rows with KOR3 other than 1. Third, a B22 result that reflects data from each connection.